The echo diagram control has small readability problems that make it harder to maintain. The code that turns a dragged suppression area's pixel rectangle into a start point, length and amplitude has casts that clutter the formulas. In ResetEchoArray, the local flag that decides whether change events fire has a name that doesn't say what it tracks. I want this tidied, together with similar cleanups in the related display and container classes. Nothing should change in what gets written to the device or when events are raised.

When a suppression area is moved or resized, the control converts its DrawRectangle back into device units. StartPoint is X minus m_OffsetX and m_MoveOffset, divided by m_ScaleX. Length is the width divided by m_ScaleX, and Amplitude is the height divided by m_ScaleY. Each result has 0.5 added and is truncated to int, and then goes out through m_VariableWriter. The numerator is already cast to float, but the divisor also carries an explicit (float) cast. I plan to drop the divisor cast. I still need to check how m_ScaleX and m_ScaleY are declared. If they are float, the cast does nothing and the result is unchanged bit for bit. If they are double, dropping the cast moves the division to double precision, which could change rounding right at a .5 boundary. I only want to drop the cast if the fields are float.

ResetEchoArray locks m_EchoArrayList. If the list has entries, it clears that list and m_EchoInfoCalcList and sets a flag. It then raises OnEchoArrayListChanged and OnSelectedEchoInfoChanged outside the lock, and only if the flag is set. The flag is called highupdate, which suggests something about update priority. What it really means is "something was cleared", so I'll rename it to say that. The logic stays the same: events fire only after a real clear, and still outside the lock.

Along with this I'm fixing misspelled identifiers in the display classes, such as the stop-highlight flag and the suppression area list, and the handler name. I'm also removing a redundant cast and a temporary in the container, and dropping ticket references from comments. A test should pin the conversion examples given in the comments: 80/1.164 plus 0.5 gives 69, and 11 px at ScaleY 0.22 gives 50. It should also check that ResetEchoArray raises both events once on a non-empty list and none on an empty one.